In the signatories panel, clicking Add with search text calls the client search, and nothing handles it if that call fails. If the API returns an error, the network is down, or the request times out, the exception escapes the async click handler and can crash the app or be lost silently. A failed search should instead show a readable message in the panel's status text, so the user can retry without losing the signatories already chosen.

The Add click handler is an async lambda on an event. It awaits ClientsApi.SearchAsync, picks the first row whose ClientId is not already in people, appends an Option to people, reassigns chosen.ItemsSource with a fresh copy, updates status and clears find. None of this is guarded. Because the handler is effectively async void, any exception from the search goes to the UI dispatcher and is probably fatal, or at best invisible to the user. The panel already uses status.Text for feedback such as "No other active customer matches.", so that is the natural place to report a failure.

I'll wrap the search and the follow-up updates in a try block. I'll catch only ApiException, HttpRequestException and TaskCanceledException through an exception filter, and show e.Message in status. That covers a server error, a transport failure and a timeout. A catch-all would hide real bugs such as a null reference in the row mapping, so I'm not using one. Since the exception fires during the await, people, chosen and find stay untouched, and nothing partial is added. The empty-text early return stays outside the try. remove does no I/O, so it needs no change. A test should make the search throw each of the three exception types and check that the status shows the message, that people is unchanged, and that find keeps its text.